The wizard's settings page, the one shown in a property grid, has no automated coverage. Edits made there are applied to the live diagnostics and general settings as soon as they are made. Nothing checks that pressing Finish keeps those edits and pressing Cancel puts the previous values back. Nothing checks either that the page hides enum choices which the current configuration does not allow. I want a screen test that drives the wizard to this page, changes values, and confirms the Finish and Cancel outcomes, so that regressions in save or restore behaviour are caught.

The existing screen tests in this file drive the wizard through helpers such as RunWizard, Click and All, and call private handlers by reflection. The comparams grid already has coverage this way. The settings page does not. It is a page whose selected object sits in a System.Windows.Forms.PropertyGrid. After selecting the Sedan / LL_Engine vehicle, it is reached by pressing "Next >" four times. I want to check its behaviour the way a user meets it, through the wizard, and not by testing the adapter on its own.

My understanding is that the page writes through to Automation.DiagnosticsSettings and Automation.GeneralSettings while the user edits. So I set values through TypeDescriptor.GetProperties, which is the same path the property grid uses, rather than calling setters directly. After setting DiagComParameterLimitsCheck to false, I assert that the live setting already reads false. That pins down the write-through, and it makes the Cancel case meaningful, because Cancel must actively restore the value. I also set AutomaticReconnectBehavior to UserActivity. After Cancel it should read OnOpen again, which I take to be the default. After Finish it should stay UserActivity.

I run both buttons in one loop, Cancel first and then Finish. Cancel then starts from the defaults, and Finish leaves the changed values in place only at the end. Inside the wizard I also check the page's IRestrictEnumeration implementation. With EnableStartUnplugged set to 0 through a CmnDSConfigurationAdapter, ApplyCalValuesFromRAMToMemory should not be a valid StartOnlineCalibrationBehavior. I infer that this restriction probably depends on that configuration flag. That is why I change the flag before opening the wizard.

The flag is shared configuration, so I put the test body in a try/finally that sets EnableStartUnplugged back to 1 and keeps other tests unaffected. The test needs two extra usings: System.ComponentModel for TypeDescriptor, and torneTec.Visualization.PropertyGrid for IRestrictEnumeration. No production code has to change. The test should fix three things: edits reach the live settings at once, Finish keeps them and Cancel reverts them, and the disallowed enum value is rejected.